After renaming a dragon knight from the profile dialog, the icon rows in the profile's detail table may not come back to where they were. The wanted outcome is that the table re-lays itself, so the rows keep their original positions with no gap left where the old name's layout was. The rename test should catch it if they move.

The rename test in DragonTests taps the dragon knight circle and opens the rename popup from the profile's OnChangeNameBtnClick. It checks the sent name "Percival", then waits until PlayerData holds the new name, the popup is closed and dragonKnightNameLabel shows "Percival". Nothing checks the profile's detailTable. If the table is rebuilt or repositioned after the name changes and leaves a gap, the test still passes.

I can check this inside the existing test without touching the dialog code. Before tapping rename, I take Open<DragonKnightProfileDlg>().detailTable and record the localPosition of every Icon under it, in child order. After the label update I run a few frames, because a UITable probably repositions a frame or more later. Then I compare the same projection against the recorded array. Comparing positions, not just the count, catches both missing rows and shifted ones. Holding the table reference assumes the dialog keeps the same table across the rename, which I think holds but should confirm.